In the edge-router sources, the bare name `EdgeRouter` no longer reliably means the public `zaldaNia.Layout.Router.EdgeRouter` class. As helpers across the router code get reorganized, this short name can become ambiguous or bind to the wrong type. Partial routing, bus routing, hyper-edge optimization and label-driven rerouting all depend on it. I want every place that means the public router, including its static data keys and helper methods, to refer to it unambiguously. The build should stay clean, and routing behaviour must not change at all.

In `PartialRoutingExtension`, the router type appears in three places. Two are lookups of the `IMapper<object, List<oW3Z.j5oE>>` registered under `EdgeRouter.tWOi`: one in the method that fills `suspendedEntries` and one in the method that walks them afterwards. The third is the `router` parameter type of `SplitEdges`. All three rely on the simple name `EdgeRouter` resolving through usings to the public router class.

The other router files are being reworked at the same time. Opaque helpers such as `H7n.N79`, `VAY.TAP` and `bXbk.IXbh` are giving way to `W3.IEnumerableExtensions`, `zaldaNia.Utils.Mappers` and `W3.GraphConnectivity`. Once the set of visible names changes like that, an unqualified `EdgeRouter` is probably at risk of being ambiguous with, or shadowed by, something else in scope. I could hunt down the single conflicting using, or add an alias at the top of each file. I prefer writing the fully qualified `zaldaNia.Layout.Router.EdgeRouter` at each use. It matches what the sibling files are doing, it does not depend on how usings are ordered, and it keeps working if another `EdgeRouter` shows up later.

This is a pure rename of references. The key passed to `GetData` must stay the same static `tWOi` field, or the suspended-entry data will silently come back null. Callers of `SplitEdges` pass a router instance, so they should be unaffected, though they are worth a look. The remaining unqualified uses in the other files still need the same treatment. A test should confirm that the project compiles, and that partial routing with suspended entries and edge splitting produces the same paths as before.